Once the tag rules parser has been created, the cached list of content tag names also holds the device (author) tag names. Any later caller asking for content tag names gets device tags mixed in. The parser's merged list should leave the cached content tag names untouched.

The private TagRulesParser constructor passes _allTagNames straight into BSNAPIInterface.GetAllTagNames as the out parameter for content tags, then calls AddRange with the author tags. The test that goes with this work sets the static _contentTagNames field and checks GetAllContentTagNames afterwards, so the out list is probably that cached list itself. If so, AddRange changes the cache in place, and every later request for content tags includes device tags. The fix is to receive the content and author tags into local variables and build a fresh list for _allTagNames with Concat and ToList. Copying the cache before appending would work equally well, but a single new list is simpler.

The test should seed the content and device caches through reflection, clear the load flags and the singleton _instance, and call GetInstance. It should then assert that GetAllContentTagNames still returns only the content tag.